Some code in this file is hard to read and misleading. The pager dropdown loop has a statement on the same line as an `if`, so the item add looks conditional even though it always runs. One template `ListItem` also has a needless pair of parentheses. I want it cleaned up without changing behaviour, so later readers don't misread the control flow.

In the loop that builds ddlistpagerTop, `lsttmp.Selected = true; ddlistpagerTop.Items.Add(lsttmp);` sits on one line under an unbraced `if (i == GridViewWesTb.PageIndex)`. Only the assignment is guarded. The Add runs on every iteration, which is what we want, since every page number needs to be listed. But the layout suggests Add runs only for the current page. The fix is to split the Add onto its own line at loop-body indentation, leaving only the Selected assignment under the if. I'm choosing not to add braces, to keep the edit minimal and match the surrounding style. The template dropdown has extra parentheses around `table.Rows[i]["RowGUID"]` before `.ToString()`; dropping them changes nothing.

This is part of a wider tidy-up of redundant parentheses, stray semicolons and throwaway locals in sibling pages, and those get the same treatment. A test should confirm that the pager dropdown still lists every page, with exactly the current PageIndex selected.